The return reminders in the notifications example don't behave as intended. All four scheduled reminders (after 1, 3, 5 and 7 days, each promising a bigger reward) use the same notification id. Because of that, they probably replace one another, and the player may only ever see one of them. Only one builder gets the custom icon, sound and vibration, so the reminders that are actually scheduled look and feel like plain notifications. Cancelling local notifications also clears a single id rather than the whole set. Each reminder should stand on its own, use the same icon, sound and vibration, and be cancelled together with the others.

Right now builder, builder1, builder2, builder3 and builder4 are all built with id 1. Only differing delays (5, 86400, 259200, 432000, 604800 seconds) and messages tell them apart. With a shared id, scheduling builder1 and then builder2 likely overwrites the earlier entry instead of adding a second one. The icon, sound and vibration setters are called only on builder, but builder1 and builder2 are among the ones passed to ScheduleLocalNotification, so they go out without those settings. CanselLocal passes only LastNotificationId to CancelLocalNotification, so at most one reminder is removed.

I'll give builder2, builder3 and builder4 the ids 2, 3 and 4. For the presentation settings, I'd rather not copy the three setter calls five times. Looping over an array of all the builders keeps them in step if a setting changes later. I'll include builder in that loop so its setup is unchanged.

For cancelling, CanselLocal will walk ids from 1 up to LastNotificationId inclusive. This only works if LastNotificationId really equals the highest reminder id, 4. I still need to check where it is declared and set, and fix it if it holds something else. Otherwise the loop either misses reminders or touches ids that belong to nothing. Cancelling an id with nothing scheduled is probably harmless, but I should confirm that with the manager. I also need to check that builder and builder1, which still share id 1, don't clash, and which of the two is actually scheduled.

A test should schedule the reminders, check that four distinct pending ids exist and that each carries the icon, sound and vibration, then run CanselLocal and confirm none are left.